Sending an SMS from this page is fragile. If the server that saves sent messages cannot be reached, or answers with an error, the app can fail in the background and the SMS compose screen may never open. The SMS should always be composed, whether or not saving works. Two related problems also need fixing. A late answer from an earlier text check can overwrite the current one. And for a text longer than every per-SMS limit, the counter shows a wrong SMS count and character limit instead of the largest ones.

When the user sends, the page starts an HttpWebRequest to save the SMS on the server. In the request-stream callback it calls EndGetRequestStream, writes the serialized SaveSmsRequest, and calls BeginGetResponse. Only after that does it queue ComposeSms through the Dispatcher. HttpWebRequestCallback then calls EndGetResponse and reads the body. Neither callback guards against failure. If the service is down, unreachable, or returns an error status, EndGetRequestStream or EndGetResponse throws on a background thread. In the first callback, that exception comes before Dispatcher.BeginInvoke(ComposeSms), so the user never gets the compose screen for an SMS they asked to send. In the second, it is an unhandled exception outside the UI thread, which probably takes the app down.

Saving on the server is a side service. The real goal is composing the SMS, so I wrap the body of each callback in a try/catch that swallows the failure. In the request-stream callback, the try covers the stream writing and BeginGetResponse, and ComposeSms stays outside the try, so it is always queued. I considered moving the ComposeSms call earlier, before any network work. But that changes the ordering the page relies on today, and the catch alone already gives the guarantee. There is nothing useful to report from the response callback, so an empty catch with a comment saying why is enough. The BL counterpart of the request callback gets the same protection. There, the failure is passed to its save callback as false, because that layer has a caller to tell.

The second problem is in WebClientDownloadStringCompleted. The handler already returns early when _IgnoreResponse is set. But the page can replace _WebClient while an older request is still in flight, and the old client's completion still arrives in this handler. A stale result could then overwrite the counter for the current text. Comparing sender against the current _WebClient and ignoring anything else drops those stale answers. The same guard goes into the BL copy of this handler.

The third problem is the SMS count. The loop over g_CharactersPerSms starts from smsCount = 1 and currentCharCount = 0. It probably sets both when it finds the first limit the text length fits under. When the text is longer than every entry, nothing is set, and the page reports one SMS with a limit of 0, which is wrong. I will start instead from the largest case: g_CharactersPerSms.Length SMS, with the last entry as the limit. Any shorter text still lowers these values inside the loop. Only the overflow case changes. I need to check that the loop body really overwrites both values on a match. I also need to check that g_CharactersPerSms is never empty, since indexing its last element assumes at least one entry.

The BL copy computes the same count with _CharactersPerSms, so it gets the identical initial values. Elsewhere, the robust web request code gets guards for a missing service location. I am not reworking those here.

Tests should cover four cases. First, with the save endpoint unreachable or returning an error, sending still reaches the compose step and the app does not crash. Second, a completion event from a replaced WebClient leaves the displayed count unchanged. Third, a text longer than the last per-SMS limit shows the maximum SMS count and the last limit. Fourth, short texts still produce the same count and limit as before.